When the MySQL port setting is empty or not a whole number, the heartbeat connection tries port 0 instead of the standard MySQL port. This happens both at application launch and when the heartbeat restarts. A bad or blank port setting should fall back to 3306 so status reporting keeps working.

Right now, before each of the two places that create `ReaderUtils.AgentStatus`, the code sets `port` to 3306 and then calls `Int32.TryParse(Globals.MySQLPort, out port)`. It looks like 3306 is the default, but TryParse always writes its out parameter. When parsing fails, it writes 0 over the 3306. So a blank or malformed `Globals.MySQLPort` sends port 0 to the heartbeat. That affects launch and also the restart path.

I'll leave `port` unassigned and set 3306 only when TryParse returns false. This follows the change to the consortium port boxes, which now keep the existing value on a failed parse. Checking the return value is clearer than parsing into a temporary variable. A null setting also takes the fallback, because TryParse returns false for null. A value like "-5" or "99999" still parses successfully and passes through unchanged, so range checking is out of scope for this change. A test should confirm that empty, null and "33a" give 3306, and that "3307" gives 3307, in both code paths.